When a player's ship is destroyed by its own damage, that player is still credited with a kill. The death should count and still be announced in chat as "killed by" themselves, but a self-kill must not add to the kill count, so scoreboards stay honest.

In PlayerObject, when a ship dies, thisPlayer.PlayerScoreBook.Deaths is incremented. Then, if both damagePlayer and thisPlayer are non-null, damagePlayer.PlayerScoreBook.Kills is incremented and ChatRpc.PrintSystem prints the "was killed by" line. There is no check that the damage came from someone else, so suicide is scored as a kill. I'll guard only the Kills increment with damagePlayer != thisPlayer. I'll leave the chat message and the Deaths increment as they are, because the self-death should still be announced and counted. Skipping the whole block would wrongly drop the chat line too.

The existing test already destroys the victim's ship with heat damage attributed to m_attacker. I'll change the attribution to m_victim so it covers the self-kill case. The test should assert that exactly one new kill line appears in chat and that the text reads "Victim … was killed by … Victim". It should also check that the victim ends with 0 Kills and 1 Death.